The transcription window's subtitle language selectors pick their source and target languages only once, when the language configuration is created. If the speech service has not yet reported which languages it supports, or reports a new set later, the selectors stay empty or stale. The user's saved subtitle languages are then not applied. The configuration should follow the service: each time the service reports its languages, the lists should be rebuilt and the saved languages chosen again where offered, with the first entry as the fallback. The view should also see the new choice.

Today the constructor of TranscribeLanguageConfig reads SpeechServiceManager.Instance.LanguageCapabilityInfo once. It builds the source collection and the target list from it, treating a null info as empty. It gives each item a display name through TranscribeLanguagesParser, then writes _currentSourceLanguage and _currentTargetLanguage directly using Select with the saved WindowStateManager values. The source collection is readonly. Nothing in TranscribeLanguageConfig reacts to SpeechServiceManager's LanguageCapabilityChanged event, so a config created before the service knows its languages stays empty for good. Because the fields are set directly, no PropertyChanged is raised even on the first pass.

I want to move the whole selection into one private method. The constructor calls it once, and it runs again from a handler subscribed to LanguageCapabilityChanged. The translator view model already follows this same pattern: it reacts to that event by refreshing its language list. That means _supportedSourceLanguages can no longer be readonly, because each pass builds a fresh collection. I could clear and refill the existing collection instead, but rebuilding keeps the logic identical to the constructor's. I need to check whether anything binds to the supported list and needs a change notification when the instance is replaced.

The current languages should now be assigned through the CurrentSourceLanguage and CurrentTargetLanguage properties. Their setters probably raise PropertyChanged, so a binding refreshes when the service reports late. The target choice still passes _currentSourceLanguage?.ID, so it depends on the source setter having stored the field first. I should confirm that, and also whether the setters do anything beyond notifying. I also need to look at which thread raises the event, since the handler updates bound state. The subscription is never removed, so whether instances live long enough for that to matter needs a look.

A test should cover three things. First, create the config while the service has no info and confirm both selections are null and the lists are empty. Second, raise LanguageCapabilityChanged with info that includes the saved languages and confirm those languages are chosen and property-change notifications fire. Third, raise it again with a set that lacks them and confirm the first entries are picked.